The instructions and FAQ dialogs use misspelled or misleading field names. "scroolBar" and "titleManger" are typos, and "isPage" reads like a boolean even though it holds the index of the open page. These names make the paging code harder to read and search. The fields should get clear, correctly spelled names, and behaviour must not change.

InstructionsController works through public fields on InstructionsView. In OnClose, a non-zero isPage means a content page is open. The controller then re-enables the titleManger table-of-contents transform, hides pages[isPage], resets isPage to 0, re-shows scroolBar and returns. OnClickTitle does the reverse for the chosen page. The logic is correct; the trouble is the names. I'll rename them to scrollBar, titleManager and curPage. curPage fits because the value is an int page index, with 0 meaning the directory, and a boolean-sounding name would mislead.

These fields are public, so the declarations in InstructionsView and every use in this controller have to change together. FAQView and FAQController share the titleManger and isPage pattern, so they get the same rename, and I'll tidy a few local names there too. Because the fields are [HideInInspector] and set in Awake through transform.Find, no serialized inspector data should break. It's still worth a search for other references. A quick check should confirm that opening a page and closing back to the directory works as before.